Ligature, contextual and chained-contextual substitutions ignore the lookup flag. Fonts set that flag so glyphs such as marks are stepped over during matching. Today a rule only matches when its input glyphs sit right next to each other in the run. So a ligature whose components are split by a diacritic never forms, and a context rule fails whenever a skippable glyph lies between its inputs. These lookups should match over only the glyphs their flag does not skip. That covers ignoring base glyphs, ligatures, marks, and marks of another attachment class. The resulting substitutions and source texts should then land on the right glyphs.

Right now `GridBase.TryAccept` checks that the run's offset is in range. It then asks each row's `Match` to test the rule directly against `segments.GetItems()` at that offset, and keeps the matched length in `acceptedLength`. `Apply` treats the input as one contiguous block. A ligature replaces `acceptedLength` glyphs starting at `index`. A context rule runs each nested lookup at `index + rule.Records[i]`, tracks an `end` that grows or shrinks with the run, and finally sets the offset to `end`. Nothing here looks at the lookup flag, so a mark lying between two components simply breaks the match.

The flag is now kept on every action. It is set when lookups are built and handed down to the children of a `NodeGroup`. There is also a `Skipped(index)` helper backed by the glyph definition classes. My plan in `TryAccept` is to reject an offset whose glyph is itself skipped. I then build two parallel lists: the run indices of the glyphs that are not skipped, and the glyphs themselves. The row's `Match` runs against that filtered list, starting from the position of the offset within it. That way backtrack, input and lookahead all see the same filtered view without `Match` needing to know about flags. I record the matched input as real run indices (`acceptedInput`) rather than a length, because with skipped glyphs in between the input is no longer a contiguous span.

For a ligature I can't just call `Replace` over a span anymore, since that would swallow the marks lying between the components. Instead, the first component's text collects the texts of the other components. I then remove those other components, and their texts, from the run, going from the last one backwards so that earlier indices stay valid. After that I lower the run's length by the number removed and replace the single remaining glyph with the ligature. Skipped glyphs stay in the run, now following the ligature. The text list may be empty, so every text operation has to check for that first.

For context rules, each lookup record addresses an input glyph by its sequence index. I map that index through the recorded run indices. A record that is out of range, or whose lookup is null, is skipped. When a nested lookup changes the run's size, I shift every recorded index after the position it acted on by the change in count. At the end I move the offset just past the last input glyph. I copy the accepted input before using it, because a nested lookup may well be this same grid, and its `TryAccept` would overwrite the field while I am still working through it.

I also need to check that `Apply` is always called with the same index `TryAccept` accepted. The ligature text merge appends onto `texts[index]` and assumes that index is the first input glyph. The plain single and multiple lookups go through `Accept`, which now refuses a skipped glyph, so a context record can't aim them at a mark by accident.

Tests should pin down three cases. First, a ligature under an ignore-marks flag with a mark between its components: it should produce the ligature, keep the mark, and join the component texts. Second, a context rule whose input has a skipped glyph between its members: the nested lookup should hit the right glyph, and the offset should end past the last input glyph. Third, a mark attachment type in the flag's high byte: only marks of the other classes should be skipped. A run with no texts should not fail.